Holding full left or right input turns the object only about one degree per second, so rotating it is painfully slow. Full input should produce a usable turn rate. Designers should be able to tune that rate per object in the Inspector without touching code.

In Update, Rotate reads Input.GetAxis("Horizontal"), which ranges from -1 to 1. When it is non-zero, Update adds horizontal * Time.deltaTime to the y component of localEulerAngles. Because the axis value is used directly as degrees per second, full input advances only one degree per second, and the existing comment admits this. The frame-rate independence through Time.deltaTime is correct. What is missing is a scale factor.

I'll add a public float rotationSpeed, defaulting to 180 degrees per second, and multiply it into the increment. I'm making it a serialized field rather than a hard-coded constant so it can be tuned per instance in the Inspector. Any existing instances will pick up the default when the field is first serialized, but that still needs a look in the scenes. I'll leave the non-zero check and the euler-angle read-modify-write as they are and update the comment. A test should pin that full input over one second of deltaTime adds about rotationSpeed degrees, and that zero input leaves the rotation unchanged.